On the custom graph training page, switching between Celsius and Fahrenheit is only noticed when the bottom-right graph ends up with a temperature line. If only one of the other three graphs shows temperature, the page keeps the old scale until it is reopened. The page should notice a scale change whenever any of its four graphs shows temperature. It should also pick the same Celsius and Fahrenheit temperature configs as the temperature training page. Finally, its GP8 heart-rate source options should respect the client's advanced-graphing state, in line with the other pages that now use the shared client.

The constructor builds four CustomGraph instances: top-left, top-right, bottom-left and bottom-right. Each one takes `out hasEMG`. Because the parameter is `out`, every constructor has to assign it, so each call overwrites the previous answer. At the end, `temperatureScale` is set from `hasEMG`, and the comment there already admits that only the bottom-right graph's value reaches that line. The flag is really about whether a graph keeps a temperature line, and the remembered scale is what NeedsReload later compares against. So a page whose temperature line survives only in a top graph or the bottom-left graph records null and never asks to reload after a scale change.

The fix I want is for the flag to accumulate across all four graphs. The least invasive way is to change the CustomGraph constructors, in both the live and the playback overloads, to take the bool by `ref`. They would then only raise it when that graph keeps a temperature line and never clear it. I could keep `out` and OR four separate locals together. That would work, but every caller of CustomGraph would need the same boilerplate, and each would risk repeating this bug. With `ref`, the accumulation lives in one place. The constructors themselves change in another file, and I still need to confirm that they set the flag only to true. If one of them assigns false, the last-writer problem comes back. `hasEMG` starts as false, which is the correct seed for a `ref` argument.

While I'm here, the skin temperature config choice should use the same pair of Celsius and Fahrenheit primary types that the temperature training page now selects. That way both pages draw temperature from one definition, and the older skin-temp entries can probably go. The choice still happens once, at construction, so the NeedsReload comment above it stays true.

The `using SVClient = TeldeTix.SVClientUnity;` alias has to go. Other pages now write plain `SVClient.instance`, and the temperature page no longer qualifies it with `TeldeTix.`, so the name should resolve to the shared client the same way here. I need to check that `TemperatureScale`, `DeviceExists` and `mAdvancedGraphing` are all reachable through that name once the alias is gone.

The GP8 heart-rate source options now take the advanced-graphing state when they are constructed. The main menu builds them with explicit false arguments. This page should pass `SVClient.instance.mAdvancedGraphing`, both for the user-1 options kept in `hrSourceOptions` and for the throwaway user-2 instance used in the ECG check. If those two instances disagree about the advanced-graphing state, they could report different current values, and EMG might be included or left out wrongly. The IFEEL branch and the EMG rules themselves stay as they are.

A test should build the page with temperature kept in a top graph but not in the bottom-right graph. It should check that `temperatureScale` is non-null and that toggling the scale reports NeedsReload. It should also check that when no graph keeps temperature, the remembered scale stays null. For both scales, it should confirm that the Celsius and Fahrenheit settings select the matching primary temperature config. The playback path deserves the same checks, since it goes through the other constructor overload.